The level map button component exposes two public fields with misspelled names, "isAvalible" and "overideIsAvalible". Every caller has to repeat the typo: the map controller that draws roads and picks the next level, the scene builder, and the console and map tests. This makes the code harder to search and read, and it invites new mistakes. The fields should be spelled correctly everywhere they are used, as isAvailable and overrideIsAvailable. Behaviour must stay exactly the same, and players' saved progress, meaning which levels are unlocked, must still load.

The button component keeps two public booleans. One records whether the level can be played. The other forces the level open no matter what is saved. In the start-up code the availability flag is computed from three sources: the stored per-level key, the stored "openmap" flag, and the override. The flag then decides several things. It picks between enableSprite and disableSprite, greys out the label, gates the click handler, controls the selection tint in Select and Deselect, and decides whether the locked-level hint appears on pointer enter and exit. SetActive writes the flag directly and refreshes the sprite and text colour.

Nothing here is broken at runtime. The problem is the misspelling, which spreads to every consumer. The map controller reads the flag on nextButton and on the current button, and it filters buttons by it when choosing the next selectable level. The scene setup code assigns the override for the first entry. The tests assert on the flag for specific buttons. I want one consistent, correctly spelled name so that searching for "available" finds these uses.

I am doing a plain rename of the two fields and every reference to them, in this class and in the other files that touch them. I am not adding a property wrapper or keeping the old names as aliases. Nothing outside the project consumes this component, so a compatibility shim would only keep the typo alive. The map controller has a local variable, otherAvalibleButton, that carries the same misspelling. It is local to that method and does not affect the public surface, so only its references to the field get updated.

The one thing I must not touch is the storage key string, the format "{0}_{1}_avalible" built in the start-up code. That key is persisted in user profiles. Changing its spelling would make every previously unlocked level appear locked. It stays exactly as it is, even though it looks like the same typo. A second concern is Unity serialization. These are public fields, so any scene or prefab that had overideIsAvalible or isAvalible ticked in the inspector stored the value under the old name. The scene builder sets the override in code, so that path is covered. Whether any authored asset relies on a serialized value still needs a look. If one does, that value has to be carried over to the new field name.

Besides this class, I need to update the scene construction code that sets the override, the map controller's three reads of the flag, and the console and map tests. A project-wide search for the old identifiers should come back empty afterwards, apart from the storage key literal and the local variable name.

For tests, the existing assertions already pin the behaviour once they use the new name. With progress, level_2 and mahjong_1 are available. With no progress, they are not, and hovering level_2 shows "Finish level 1 to open this level.". After the console "openmap" command, level_3 becomes available. The override path is not asserted directly: with no progress the test only checks that level_1 is selected, not that it is available. Together these confirm that the rename changed no logic and that the persisted key is still read.